Change detection in the translation service is unreliable. When a master text is edited, the stored checksum does not reflect the edit, so outdated translations are not flagged. The default-language check also misses or mislabels several entities. Product attribute options are recorded under the attribute's name and id instead of each option's own. Manufacturer meta titles are never checked, while meta descriptions are checked twice. Measure dimensions are read from the measure weights list. Checksums should follow the content, and each localizable property should be checked once, against the correct entity, so translations stay in sync.

Every checksum in this file is built as XxHash32.Hash(bytes).ToString().FormatInvariant(). The same pattern appears when default-language source rows are seeded, when master properties are compared against their translations, and when imported values are hashed. XxHash32.Hash returns a byte array, and calling ToString on a byte array gives its type name rather than its contents. So every MasterChecksum ends up as the same string whatever the text is. The master-versus-translation comparison can never see that a source changed. That is the root of the missed updates.

The fix I want is XxHash32.HashToUInt32. It returns a number, and its ToString is a stable decimal string that depends on the input. I considered hex-encoding the byte array instead, which would also work. The uint form is shorter, and it reads naturally with the existing FormatInvariant call. All three call sites have to move together. If seeding, comparison and import produced different formats, every row would look stale forever. One consequence is that checksums already stored in the database hold the old constant value. After this change, every existing translated row will probably compare as changed once. That is acceptable, but it is worth noting for whoever runs the first sync.

The default-language checks have separate bugs. In the option-set loop, CheckPropertyDefaultLanguage receives productAttribute.Name and productAttribute.Id under the "ProductAttributeOption" key group. That writes the attribute's name against the attribute's id, once per option set, and never touches a real option. Instead, for each set I will load the options from _db.Value.ProductAttributeOptions that carry that ProductAttributeOptionsSetId, and check each option's Name under its own Id. This is one query per set. Collecting all set ids first and querying once would save round trips. I am keeping it per set for now because it mirrors the surrounding structure and the sets per attribute are probably few. Mixing the external service for sets with the DbContext for options is slightly inconsistent, but I see no options accessor on the external data service to use instead.

In the manufacturer block, MetaDescription is checked twice and MetaTitle not at all. The second call should be for MetaTitle, which also stops a duplicate entry from landing in the list. For measure dimensions, the variable is meant to hold dimensions but is typed as MeasureWeight and filled from GetMeasureWeights. As a result, weight names get recorded under the "MeasureDimension" key group with weight ids. It should be typed Smartstore.Core.Common.MeasureDimension and filled from a GetMeasureDimensions call. I still need to look at whether the external data service already exposes that method, or whether it must be added beside GetMeasureWeights.

Outside this file, the controller that starts a translation run passes translateContent and translateUIData to TranslateAsync in an order that should probably be swapped. I still need to confirm that against the parameter order of TranslateAsync. The same controller applies the DeepL usage settings without saving them, so a SaveChangesAsync after the ApplySettingAsync calls belongs with this work.

Tests should pin down a few things. Two different source strings must produce different checksums. The same string must always produce the same checksum, and it must not be a type name. The default-language pass must emit one entry per product attribute option, keyed by the option's id and name. Manufacturers must get a MetaTitle entry and only one MetaDescription entry. MeasureDimension entries must carry dimension ids, not weight ids. Tests touching the DeepL usage path can run against stub servers on a loopback port rather than a live service.